Code that needs to know whether a Regenerator is currently grabbing has to compare the state against both the short catch and the long catch every time. A single shared check is wanted, so that no call site misses the long catch and leaves the two grab attacks handled inconsistently.

The static state predicates in this class already group Regenerator states. One covers the hold, release and fatal family, and Locomotion and Loop cover movement. There is no predicate for the catch attempt itself. The perception rules can now return either RegCatch or RegLongCatch (RegLongCatch only when the find wait has elapsed), so callers probably need to treat both as "trying to grab". I am adding a small Catching predicate. I am not folding these two states into the existing hold predicate, because a catch in flight is not yet a hold, and callers may want to tell them apart.

RegLostCatch is a separate enum value that is not listed with the two, so Catching leaves it out. Whether it belongs there still needs a look. Call sites that currently test RegCatch alone should move to the new predicate. A test should pin Catching as true for exactly these two states and false for neighbours such as RegHold and RegLostCatch.